The quest journal masks quests using a quest state that no longer matches the reworked quest states, so locked quests should show only as "???" until they open up. Starting a dialog should also not require an end callback when the caller has nothing to run afterwards.

In the journal loop I look up each quest in QuestDB.Quests and its state from GameState.GetQuest. When the state is QuestState.Sakrivena, I print a muted "??? — " line with QuestDB.StateName and skip the details. The quest states are being reorganized alongside the new GameState, and the state that should stay masked is now probably called Zakljucana. So I point the check at that member rather than adding another branch. I still need to confirm that QuestDB.StateName returns readable text for that state, and that no other code still refers to Sakrivena.

StartDialog stores onEnd in _dialogEnd. Right now every caller must pass an Action, even when it does nothing. A default of null is the simplest fix. Before I rely on it, I need to check that wherever the dialog closes, _dialogEnd is invoked null-safely. A test should pin two things: a locked quest renders only the "???" line, and a dialog started without a callback closes without an exception.